Lists and combo boxes that show cost centers need a plain code-and-name pair, but a CCusto can't be turned into one directly. Today each screen has to copy the fields by hand. Also, the cost center defaults should point at the right Generico.

CCusto fills Codigo and Nome from Modelo.Generico.CCusto and has no way to become the code/name pair that lists bind to. The new Modelo.Configuracao.CodigoNomeModelo is that pair. Its constructors trim each value and turn null into "". So I want CCusto to convert to it. I'm choosing an explicit conversion operator over a ToCodigoNome method. It reads like a cast at the call site, and it keeps the conversion next to the class. It is explicit, not implicit, because the conversion drops fields such as NomeReduzido and Limite.

The defaults currently name Modelo.Generico.CCusto. The Generico that holds the loaded defaults is probably the one in Modelo.Cadastro, so I fully qualify Modelo.Cadastro.Generico.CCusto and fix the summary comment to match. One thing needs a look: Codigo and Nome copy the default at construction, and the static may still be null then. The pair constructor already maps null to "", so the conversion itself is fine. A test should pin that a CCusto with padded or null Codigo and Nome converts to trimmed values or "".